The UI tests repeat the same block of steps to add a contact to the key ring and choose it, once in the send flow and again in the contacts test. Each copy has to be kept in step with the other, so the steps should live in one shared place.

In the send test, the KeyRing handler fills in name and email, then defers a block with Ui.Later. That block clicks addButton, selects index 0 in contactsListBox and clicks chooseButton. The contacts test in another file does the same, with an organisation added. I'm moving this into a static helper on Flow beside the other flow helpers, taking the name, organisation and email. The send test then calls it with an empty organisation. Setting organisationTextBox to an empty string should behave like leaving it untouched, though a fresh KeyRing probably starts with that box empty anyway. The deferral through Ui.Later has to stay inside the helper, because the clicks need to run after the form has shown.

While I'm in ReceiveFile I'll drop the unused local ack, which is declared as null and looks like it is never read. No new assertions are needed here. The send scenario should still reach "A request to accept a secure file was sent to" and then the challenge message, and the contacts scenario should still show ann@example.org.